The neural network training code carries many explicit casts that do nothing. Values that are already doubles are cast to double, and literals are wrapped in casts such as (double)10 or (double)1 inside integer expressions. An integer sum is turned into a double and then cast back to int. This noise hides the conversions that do matter, such as truncating a double counter to int, and makes the scaling, convergence-loop and MSE code harder to review. I want these redundant casts gone. Every computed value, loop bound and result must stay exactly the same.

The code casts in several places where the value already has the target type or would convert implicitly anyway. `descriptive_statistics.Minimum` and `Maximum` are cast to double before they are stored in `scaleminmax` or in `Yminimum`/`Ymaximum`. These are probably already doubles on the statistics object, so the cast adds nothing. The convergence loops compare `current_threshold` and `forward_pass_result` against `Math.Pow((double)10, -7)` and `Math.Pow((double)10, -6)`. An int argument widens to double for `Math.Pow` on its own, so writing `Math.Pow(10, -7)` gives the same threshold.

The MSE normalisations are the cases where I have to be careful that nothing changes. Right now the code divides `MSE` by `(double)(unscaled_output_global.RowCount * K)` and by the row count times the column count. The cast is applied after the integer multiplication, so the product is computed in int either way. `MSE` is a double, because it accumulates `[0,0]` entries of a double matrix product. Dividing a double by an int promotes the int, so the result is identical without the cast. The same reasoning covers the duplicated blocks in both the in-sample-style and out-of-sample-style routines, and I want to fix all four spots the same way.

The `last_number` expressions are the clumsiest. The current form takes `n_ofs` (or `global_data_len`), adds `(int)count` and `global_starter`, subtracts `(double)1`, and then casts the whole thing back to int. If the other operands are ints, the double subtraction and the outer cast cancel out. Writing plain integer arithmetic minus 1 gives the same value for any realistic range. I keep the `(int)count` cast, because `count` is probably a double: it is incremented as `count = count + 1` and truncated explicitly. That cast is a real conversion, and it is exactly the kind the noise was hiding. If `n_ofs`, `global_data_len` or `global_starter` turn out not to be int, the unchanged assignment to an int local will fail to compile. So the compiler checks this assumption for me.

For `trend_value` I drop the `(double)` on `n_ofs`. If `count` is a double, `n_ofs + count` is still double and nothing differs. If `count` were an int, `var` would infer int. It would then convert to double when passed to `trend_scale`, assuming that parameter is a double, and that still needs a quick look. Either way the value reaching `trend_scale` is the same. I considered keeping the cast here to make the type obvious. But the pattern elsewhere is to trust implicit widening, and it is better to be consistent.

I am deliberately not reworking the `Math.DivRem` calls or the duplicated MSE loops. Those would be separate refactors that could change behaviour. This pass touches only casts, so each edit can be judged on its own as type-preserving. I also keep the integer multiplication inside the MSE denominators as it is, rather than casting each factor to double. Changing where the conversion happens is outside this cleanup and would only matter for overflow, which none of these dimensions come near.

A test should pin down numerical identity. It should run training and the out-of-sample evaluation on a fixed seed and dataset, with trend and seasonal terms enabled. Then it should assert that `OutofSampleMSE`, the stored min/max scaling values and the computed season positions match the values from before the cleanup exactly, not just within a tolerance. It should also check that the iteration counts of the convergence loops are unchanged.